The Phoenix keyword lookup in the KT service uses the generic keyword detail type, while the rest of SEM object management is moving to Phoenix-specific object types. Keyword fetching should ask for Phoenix keywords, so child lookups match the types used by merging, validation and download.

GetKeywords today calls PhoenixOnlineService.OnlineService.GetChildObjects with SEMObjectDetailType.Keyword. Elsewhere the generic Campaign, Adgroup/AdGroup, Keyword, Ad and Account members are being replaced by their Phoenix-prefixed counterparts. That covers the download file map, the merge of recent campaigns, the keyword check that updates parent state, the validation handler mapping and the AO strategy lookup. If this call keeps the old member, the service asks for a different type than the one those places compare against. It may also stop compiling, if the generic member goes away. So I switch it to SEMObjectDetailType.PhoenixKeyword rather than add a translation layer, which would keep two names for one concept.

The using for GarveRel.Algorithms.Retryer looks unused here, so I drop it, as the other files drop their stale Algorithms imports. Any remaining references to the old enum members across the project still need a check. A test should pin down that GetKeywords requests children of type PhoenixKeyword for a given parent.